Auxiliary buttons need a function list that comes from the project itself: the editor should offer whatever functions the project lists, not a fixed set. The existing button-action editor and project loading must keep creating the same function for each code as before.

This editor creates button actions through Buttons.FunctionBuilder.CreateFunction in two places. One is when the combo selection changes for the selected row. The other is when a new action is added, which starts as ChangePage. I am adding a second, project-level FunctionBuilder in Vallera.DalmeRio.Project that reads ID and type pairs, plus a Vallera.DalmeRio.Functions namespace for its function classes. The old static builder now sits directly in Vallera.DalmeRio.Component, so here I call FunctionBuilder.CreateFunction unqualified. Inside the Component namespace the simple names FunctionBuilder and Functions still bind to the Component types before any outer namespace, so Functions.ChangePage keeps working. I am not renaming either builder, because that would touch many call sites.

Code in Vallera.DalmeRio.Compiler is different. There, the name lookup reaches the Vallera.DalmeRio.Functions namespace before any using-imported type. So the loader has to spell out Vallera.DalmeRio.Component.Functions and Component.FunctionBuilder in full. Other callers of the old Buttons-qualified path probably need the same check. A test should confirm three things: a newly added action is a ChangePage function, changing the combo gives a function whose FunctionCode matches the chosen index, and saved button files still load their functions.